Several test classes each carry their own copy of the same "run engine frames until something is true, with a time limit" loop. The copies have drifted: they differ in sleep interval, in time limit and even in how the limit is counted. I want one shared wait in the plugin fixture that every test uses, so the waits behave the same everywhere.

The demo-save helper in the fixture pumps `Engine.Frame()` in its own loop, sleeping 5 ms, until a new file shows up in `Saved()` or 20 s pass. The other test classes repeat this pattern. One has a private `Until` with a fixed 60 s limit that asserts at the end. Another has `Frames` that sleeps 2 ms. A third has `FramesUntil`, which counts 300 iterations of 10 ms rather than measuring time. I will add one public static helper on `PluginFixture`. It takes a condition and a time limit in seconds, defaulting to 60, and returns the condition's final value. Returning a bool instead of asserting lets callers choose: the `Until` wrapper asserts with its message, while `Frames` and `FramesUntil` just ignore the result. The other classes become one-line wrappers.

In the save helper, the lambda assigns `added` as a side effect. The helper checks the condition at least once, so `added` is never null when `Assert.Single` runs, and the 20 s limit stays. `FramesUntil` becomes a 10 s wall-clock limit. Its summary still says about three seconds, so it probably needs a look. Tests should show that a condition already true returns at once, and that a false one times out and returns false.